Starting an online match (a quick match or a friend match) does not set up a playable game. Today the client builds a game with no players, no heroes, no seed and no board, and switches straight to the match scene. A game left over from the previous match is also never released. The match should be built from what the server sends about both sides, heroes, seed and board before the scene starts. It should begin once that scene is actually loaded, and the client should poll for the opponent's moves whenever it is not the local player's turn.

Right now StartOnlineMatch creates a Game with null players and a RemotePlayController, then calls ChangeState(STATES.MainGame) immediately, then does the reporting and ConnectionManager._StopPoll(). Nothing assigns the controller to the game. Nothing names which side is local, sets hero classes, seeds randomness or lays out the grid. Any earlier Game instance is never released, and I want only one game alive at a time. So I release first, set game.PlayController, and ask the server via MessageCreator._InitPlayer. That callback gives the local player ID, per-player data (hero class, deck size), grid type, seed and board layout.

Inside the callback I create a Player for the local ID and a RemotePlayer for Game.OpponentOfPlayerID(playerId), with the opponent's deckSize. playerData is indexed by ID minus one, which I assume matches the server's ordering. I then set LocalPlayerID, both hero classes, RandomSeed and InitGrid(boardLayout). I subscribe to TurnChangedEvent and call MessageCreator._StartPoll whenever the new turn isn't the local player's. The scene change moves inside the callback, so the scene never loads with a half-built game. The reporting and _StopPoll stay outside the callback and still run right away. _StopPoll probably ends the queue polling. Because the callback fires later, that order looks safe, but it deserves a check.

InitGame must not run before the match scene's scripts exist, or they miss GameStarting. Calling it right after ChangeState would be too early, since the level loads asynchronously. So I run a coroutine on ConnectionManager.Instance. It waits while changingState is set or Application.loadedLevelName differs from STATES.MainGame.ToString(), then waits one more frame and calls InitGame. Tests should cover several things: the previous game is released, and the players and heroes map to the right indices. Polling should start only on the opponent's turn. InitGame should run exactly once, after the scene loads. An error from _InitPlayer isn't handled yet and still needs a look.